When a write during the promotion run reports no row, the run rolls back but keeps going. It issues more writes, refreshes the order footer and still returns the activity. A failed write should end that activity with nothing more written, while GetIsCombinationStyle still succeeds.

Today each failed write in the activity execution calls db.Rollback and increments act_num, then carries on. The detail inserts into u_ordersalespro and the later updates still run after the rollback. The footer refresh in RefreshOrderFooter runs whether or not the commit happened, and the id is handed back as if it worked. I could just test act_num before each later write, but that spreads checks everywhere. Returning null right after each rollback is simpler, and the act_num check before the commit then effectively always passes. The caller looping over Programmelist has to skip a null result instead of adding it to dataList. I can also make an unknown act_id give null rather than fail on act.GetDiscountProduct.

The test should first run GetIsCombinationStyle without any affected counts configured. That probably leaves the u_ordersales insert reporting no row. The test should check that the call still succeeds and that nothing is sent to INSERT INTO u_ordersalespro. It then sets u_ordersales and u_order to affect one row and reruns the existing assertions.